The experiment run log and USB export code misbehaves in several edge cases. If loading or syncing the log fails partway, an already-loaded log is thrown away and replaced with an empty one. Adding log entries can race with the background thread that swaps the log. Checking whether a download folder exists throws when no USB experiment directory is available. Cancelling the in-progress transfer can throw if no export is running. The duplicate-cartridge barcode check only looks at the first run with that barcode, so an earlier incomplete run hides a later completed one. All of these should behave sensibly.

In the catch block of the load/sync path, the code unconditionally assigns a fresh ExperimentRunLogFile to _experimentLog under _experimentLogLock. The comment says this is so the thread is not left without a log. But if the log loaded fine and only the sync step failed, this discards good history. The real need is only to guarantee a non-null log, so I'll assign a new one only when _experimentLog is null. The error message and the disk-space loop that follows stay as they are.

AddExperimentLogData calls _experimentLog.AddExperimentRunLog without taking _experimentLogLock, even though the background path replaces _experimentLog under that lock. An add could land on an instance that is about to be replaced. I'll wrap the add in the lock and leave SaveExperimentLog outside it, since I don't know what that method locks internally and I don't want to risk nesting. That call ordering still needs a look.

DownloadDirectoryAlreadyExisted and the matching " Run Report" check both pass GetUSBExperimentDirectory() straight into Path.Combine when downloadDirectory is null. The method probably returns null when no drive is mounted, and Path.Combine then throws ArgumentNullException. Treating a missing USB directory as "not existing" is the natural answer, so I'll capture the value and short-circuit on null. I could make GetUSBExperimentDirectory itself return an empty string instead, but that might change what its other callers see.

When cancelling the item currently being transferred, _exportCancelTokenSource.Cancel() assumes a transfer has set up the source. If transferingExperimentDataLog matches but the source is null, for example before the export starts, this throws. A null-conditional call avoids that. If the source is null, there is nothing to cancel.

IsCartridgeBarcodeExisted takes FirstOrDefault on barcode alone, so an earlier aborted run with the same barcode masks a later completed one. I'll add the completion condition to the predicate. A completed run appears to be one with CompletedTime.Year > 2000, which probably treats default or unset dates as incomplete; I should confirm that matches how the rest of the logic that follows reads expprior. I'll update the comment to match.

Tests should cover these points:
- A log that loaded and then hit a sync failure keeps its items.
- A null USB directory returns false rather than throwing, for both the folder and the report check.
- Cancelling the current item with no token source does not throw.
- A barcode check with an incomplete first run and a completed later run finds the completed one.